When this component command starts past step 1 with an existing selection, it reuses that selection. If the user later goes back to step 1, the pick step is still skipped and the old selection is reused again. Going back should give a normal, empty pick step.

In SetStep1, when mStartStep is greater than 1, the code clears mSelObjs, refills it from the current selection through CmdCopyComponents.CreateSelObjBuffer, and jumps to SetStep2. mStartStep never changes, though. So any later call to SetStep1, for example when the user steps back, takes the same shortcut again. The user never reaches the HowSelect box pick. On the normal path, mSelObjs is also not cleared before the pick, so objects left from the earlier pass probably carry over into the new selection.

The fix resets mStartStep to 1 after the shortcut runs once, so the start-past-step-1 behaviour only applies to the first entry. I also clear mSelObjs on the normal pick path, just before HowSelect is created, so a return to step 1 begins empty. A test should start past step 1 with a selection, return to step 1, and check that the pick filter and HowSelect are set up and that mSelObjs is empty.